The login-with-provider methods on this account interface take their state as `SFB`. That name is unclear, and it differs from the application item type that callers actually hold. The signatures should take the application item directly, so provider login lines up with the rest of the code that handles application items.

Today `LoginWithProvider` and `LoginWithProviderAsync` take an `ApplicationUserAccountLoginProvider` plus a `state` parameter typed `SFB`. The same `SFB` type shows up in constructors, factories, notifications and template lookups. There it is being replaced by the fully qualified `Pelvedor.ApplicationItem`, so this interface has to follow or it would expose a type that no longer matches its callers. A sibling interface makes the same move on its provider-login overloads, changing them from `VND` to `ApplicationItem`. I keep the parameter name `state`, the provider type, and the `CP.u` / `Task<CP.u>` return types unchanged. That way only the parameter type moves, and no caller needs anything beyond a type change.

Every implementation of this interface needs a look so its signatures match. Overload sets elsewhere also need a check for `SFB`-versus-`object` binding, like the `V` overloads. A build is the main check. A small test should confirm that passing an application item as state to both the sync and async provider login still compiles and reaches the implementation.